The SDK the app builds against now exposes its endpoints through protocol-scoped groups, and its mission and action calls are keyed by brand and mission. The photo upload for an action still asks for a pre-signed URL through the old asset call, which no longer fits. The request needs to carry the brand and mission so that photo responses keep working.

Today the view model asks sdk.Asset.GetUploadInfo for an image upload URL with purpose action_response and file name "mobile_upload.jpg". It passes only action_id as a named argument. If that result is not a success, nothing is uploaded and the method returns false. The rest of the app is moving to the protocol groups. Responding and skipping go through sdk.ProtocolRespond with brand_id and mission_id, so this upload request has to follow. I'll call ProtocolRespond.GetUploadInfoForActionAsync and pass Route.Mission.brand_id, Route.Mission.mission_id, Action.action_id, then the same asset type, purpose and file name.

Keeping a general asset call with extra optional parameters would hide the mission scope, so the action-specific endpoint is the better fit. The failure check and the early return stay as they are. One edge case needs a look: Route.Mission has to be set whenever this runs. If it is null, this call will now throw instead of just returning false. A test should check two things. The upload request carries the current route's brand and mission ids. A failed request uploads nothing and returns false.